The moving-notes game lacks several controls that players need. The theme screen has no way to fetch a theme from outside and then switch to it. The violin keyboard is missing three note keys, so some notes can't be played. The staff settings screen has no on/off options beyond its default and done buttons. We want the theme screen to offer a download action and an "apply downloaded" action, the violin to show the extra keys, and staff settings to offer two checkboxes. Each must be a real, registered control so the layout and event code can place it and respond to it.

Every control in the moving-notes module exists as a private field created inline, such as the `CEnhancedLabel` and `CEnhancedImage` fields near `__movingnotesmod_label13` and `__movingnotesmod_image6`. The layout routine then refers to each control by its field and by a matching name string. It places the control in its parent, registers it in htControls under that field name, and wires its subs. A control that has no declared field cannot be placed, looked up or hooked up. That is why the theme download, apply-downloaded, extra violin keys and staff options can't appear yet.

The fix follows the existing pattern: declare new fields next to the controls they belong with. The two theme buttons go beside the theme-chooser labels and image as `CEnhancedButton`. The three violin keys follow the existing `__movingnotesmod_violinn*` `CEnhancedImageButton` fields, numbered 24, 25 and 26. The numbering probably continues the existing keys, though I still need to confirm that nothing already uses those numbers. The staff settings checkboxes go after `__movingnotesmod_label11`, near `staffsettingsdefault` and `staffsettingsdone`. I could build these controls on the fly inside the layout code, but the rest of the module relies on fields with fixed names for lookups by name and for event wiring. Mixing approaches would make these few controls behave differently from everything else.

The checkboxes are the first `CEnhancedCheckBox` fields in this part of the file. I need to check that this type exists in EnhancedControls and that the layout helper accepts it the same way it accepts buttons and labels. The names must match exactly the strings passed when each control is placed. Otherwise htControls will hold a key that doesn't match the field, and any later lookup by name will fail without an error. Grouping each declaration next to its siblings costs nothing functionally, but it keeps the file navigable.

Beyond the declarations, the layout code needs calls to place each new control with its parent, position, size and text. Click handlers must exist for the two theme buttons and the three violin keys. The staff settings logic probably needs to read the checkbox states when done is pressed and reset them when default is pressed. I have not written that yet, so it needs a look alongside this.

A test should confirm that each of the seven new controls is registered in htControls under its field name and sits inside the intended parent. For the violin, it should check that pressing each new key fires the same kind of handler as the existing keys. For staff settings, it should check that the checkbox state survives closing with done and is restored by default.